The hand, double swords, bullet and magic attack code stores the terrain line-of-sight check in a variable called "killed". It really means a solid block stands between the attacker and the target. The name misleads readers about when damage happens, so it should say what it means.

In HandAttack, the result of terrainLoader.RayCastForSolid(ray.origin, hit.point) goes into a bool named killed. The code then only applies the attack when !killed. Per the comments beside the same call in DoubleSwords and Bullet, that call reports a solid block between the ray origin and the hit point, which shields the target. So "if not killed, deal damage" reads backwards: it sounds like a check on the target's death, not on whether terrain is in the way. DoubleSwords, Bullet and MagicAttack copy the same pattern, so I rename it to blocked in all four places to keep them consistent.

I considered inverting the flag to a positive "has line of sight" name. That would mean flipping each condition and risks a logic slip for no behavioural gain. Renaming RayCastForSolid itself would reach further than needed. A pure rename keeps behaviour identical. I still need to check that each function has no other reference to the old name. A test should pin down that a solid block between camera and target prevents damage and a clear line allows it, for each weapon.